The FDMExtruder designer code hands the rest of its setup to helpers called InitializeComponentPart4 and InitializeComponentPart5. Those numbers say nothing about what each helper does, which makes the form's setup hard to follow and maintain. The names should describe what each step sets up.

InitializeComponent in FDMExtruder creates every control, lays out several pages and wires the event handlers. It ends by calling InitializeComponentPart4 and then InitializeComponentPart5. The header comment also speaks of Parts 1-3 and describes this file as "part 1", so the numbering runs through the comment as well as the method names. The numbers only record how the work was split, not what each part does. Part4 appears to set up the tool pages, starting with GBLaserControl. Part5 is documented as having to run last, because it ends initialization and resumes layout for every control.

I will rename the two helpers to InitializeToolPages and InitializeToggleButtonsAndResumeLayout. I will rewrite the header comment so it describes what InitializeComponent does instead of using part numbers. The call order must stay the same: the resume-layout step still runs last. The renamed declarations in the other partial files have to match these calls, or the class will not compile. Other places that may still refer to the old names, such as comments, need a check. A build plus opening the form to confirm that the controls still appear and the layout resumes should be enough to cover this.